Saving a product through the data layer, whether adding a new one or editing an existing one, also writes the ProStandardValue field from the product object. That field is not something the product add and edit paths should own, so every save carries it along: it either breaks the save outright or overwrites whatever is already stored in that column. Adding and modifying an SSF_Product should write every other product field exactly as it does today and leave ProStandardValue out of both operations. Everything else about saving products should stay the same.

Right now AddSSF_Product builds an INSERT into SSF_Product that names 37 columns, ending with QC, ZT and ProStandardValue, and pairs each one with a parameter of the same name. The comment after it explains that the new identity comes back from the same command and the full row is then re-read by id, so the caller gets what the database actually stored, including defaults. ModifySSF_Product runs a single UPDATE that sets the same columns, again including ProStandardValue, with a WHERE Id = @Id clause. Both routines treat ProStandardValue like any other product property.

That is the cause. The two statements are the only place the column is written on these paths, and they write it on every call whether or not the caller meant to touch it. On update this is the worse of the two cases. Any code that loads a product, edits some other field and calls ModifySSF_Product sends back whatever ProStandardValue the object happened to hold, which may be stale or unset, and the stored value gets replaced.

The fix is to drop ProStandardValue from the INSERT column list, from its VALUES list, and from the UPDATE SET clause, leaving every other column and the WHERE Id = @Id condition as they are. I considered two other options. One is to keep the column and guard it, for example by writing it only when the object carries a value. That adds branching to a fixed SQL string and still lets these routines own a field they should not. The other is a separate column-preserving update that reads the row first, which costs an extra round trip for no benefit. Taking the column out of both statements is the smallest change that matches the goal.

On insert, a new row will now get whatever the database supplies for ProStandardValue, whether that is a default or NULL. The existing read-back by id means the returned SSF_Product reflects that stored value rather than what the caller put on the object, and that behaviour is exactly what the comment describes. On update, the stored value simply stays as it was. The INSERT string is still built from two appended pieces with no space before VALUES. The closing parenthesis makes that parse fine, so I am not touching it.

The SqlParameter arrays in both methods probably still add a @ProStandardValue parameter. A text command with an extra named parameter that the SQL never references runs fine against SQL Server, so leaving them in place does not break anything. I will still check them and any other statement in the file that selects or maps the column, because the read-back and the row-to-object mapping presumably still include it. Those reads should keep working as long as the column exists. Other callers that rely on these two methods to persist ProStandardValue would lose that, so they need a look. Any such caller would need its own path for that field.

A test should add a product whose ProStandardValue is set to some marker and check that the returned object and the stored row do not carry that marker but the column's default instead. It should also seed a product with a known ProStandardValue, modify some other field through ModifySSF_Product with a different ProStandardValue on the object, and confirm that the other field changed while ProStandardValue stayed untouched. The update's row count should still be 1.